The create-room screen loses the player's game-mode choices. Whenever it opens, the options such as 换三张, 呼叫转移, 天地胡, 将对, 带幺九, 门清 and 中张 are reset to their defaults, and that reset is written back as if the player had made it, so the choices they saved earlier are overwritten. Applying the default tick states while building the screen should be a purely visual step and leave stored choices untouched. Only real clicks by the player should record a change.

In the setup code of CreateRoomCtrl, each mode toggle from huansanzhang to zhongzhang is fetched and its onValueChanged listener is attached straight away. Only after that does the code set the defaults: huansanzhang and hujiaozhuanyi on, and tiandihu, jiangdui, daiyaojiu, menqing and zhongzhang off. A Unity Toggle raises onValueChanged when isOn changes from code, so any toggle whose state differs from the default runs its handler during setup. The handlers, OnHuanSanZhangToggleChanged, OnMenQingChanged and the rest, probably record the choice somewhere. If so, opening the screen records the defaults and wipes out what the player chose before.

The simplest fix is to change the order. I fetch all the toggles, assign the defaults, and only then attach the seven listeners, with a short comment explaining why the order matters. I also considered removing and re-adding the listeners around the assignments, or setting the state without notification. Both need more code or depend on the Unity version. Reordering keeps the handlers and their names exactly as they are. jiadi and jiabei get no listeners in this block, so they are not affected. The ToggleGroup is still added to "mode" after this point. I still need to check whether adding it, or later group changes, can change isOn and fire a handler now that the listeners are attached.

A test should save non-default mode choices, open the create-room screen, and confirm the stored choices are unchanged. It should then click each of the seven toggles and confirm its handler still runs and records the new value.